The label-type picker's combo box shows no images, or fails, because each bitmap is looked up under a resource name with ".bmp" placed before the enum name. Each entry should load the embedded bitmap that matches its label type, so every option shows its icon.

Right now AddLabelEntries builds each resource name from the constant "Images.TextLabelType.bmp" followed by the enum value. That produces names like "Images.TextLabelType.bmpSomething", with the extension in the middle and none at the end. The embedded bitmaps are probably named prefix, then enum name, then ".bmp", so ResourceHelper.LoadBitmap cannot find any of them. The existing comment says the name is the prefix plus the enum name, which is what the code does, and it says nothing about the extension.

I'll shorten the prefix to "Images.TextLabelType." and append ".bmp" after the enum name. That keeps a single constant, and adding the extension in one obvious place is clearer than folding it into the constant. I'll update the comment to match. It's still worth checking that every ChildTextLabelType value has an embedded bitmap with the same spelling and case. A test should assert that every label type loads a non-null bitmap.